Two report screens misbehave. On the purchasing GL print screen, the third paid option, "Unpaid", is drawn partly outside its option box. Choosing it should also enable the "as at" (unpaid cutoff) date, and today that date does not become usable. On the repeat service calls screen, if you click toward the right of the empty Number Of Calls box and type 1, the digit does not land in the first place, so the report does not run with a count of 1. Both screens should work the way a user expects, and each needs a regression test.

On the GL print screen, optPaidOption is an UltraOptionSet whose items appear as RadioButton children. The "Unpaid" button's Bounds apparently run past the set's ClientRectangle, probably because the box was sized for two options and never grew for the third. The cutoff date control, dtpUnpaidCutoffDate, is probably enabled only for some other option value, or the handler never sees value 2. I want to fix the layout and the value-changed wiring in the screen itself. Patching only the visual would leave the date stuck. I still need to check what data value "Unpaid" carries, since the test expects paid.Value to be 2.

The Number Of Calls field is an UltraMaskedEdit. When it is empty and you click to the right, the caret lands at that click position instead of the first editable place. A typed '1' then goes into a later slot, or is lost, so Value is not 1. I would rather make the box move the caret to the start whenever it is empty than change the mask to a free-text numeric editor, because the mask probably still matters for validation and for how the value is displayed. One edge case: a click inside a box that already has digits should keep normal caret placement.

The tests should pin down three things. Unpaid must sit inside its box, clicking it must set the value to 2 and enable the date, and the click-then-type sequence must yield Value 1. To reproduce the click, I call OnMouseDown at four fifths of the width and then OnKeyPress through reflection. After that the test loads the report for December 2026 and expects accounts A100 and A200. The fixture data probably needs December service calls for those accounts, and I still need to check that.